The block editor has two message buttons: one edits the pre-token messages and one edits the post-token messages. They share a single message dialog. Whichever button is clicked first fixes that dialog's mode and list. After that, the other button opens the wrong list, and its edits get copied into the post-token messages. Each button should always edit its own list.

Right now buttonATMessages_Click and buttonBTMessages_Click build a DialogMessage only when m_DlgMessage is null. The AT button uses mode 1 with m_PostTokenMessageList. The BT button uses mode 0 with m_PreTokenMessageList. Once the dialog exists, either button reuses it as it is. If BT is clicked first, the AT button later gets a mode-0 dialog holding the pre-token list, and the reverse also happens. I'll keep reuse, but only while the existing dialog's m_Mode matches the button. Otherwise I build a fresh dialog with the right mode and list, and point m_Host.m_DialogMessage at it. I'm keying on m_Mode rather than keeping two dialog fields, because m_DlgMessage is also set from elsewhere.

The code that creates this dialog from the block control side seeds it with mode 0 and the pre-token list. The summary here says the result is copied into the post-token list, so that site should build a mode-1 post-token dialog instead. In the attribute panel, ReDraw also has to clear its backing lists as well as the list boxes, include mode 4 (the reverter, which shows only user attributes), and set m_IsReDrawing back to false when it finishes. A test should click BT and then AT, and check that the dialog switches mode and list each time. It should also check that a second click on the same button reuses the same dialog instance.